Two tests for a failing caller check overlap. The second rebuilds the same tree, check and working node only to repeat the refused commit before showing that a corrected value commits. One test should cover the whole sequence, so the scenario lives in one place.

FailingCallerCheckIsRecordedAndRefusesTheCommit builds a tree and adds a NonNegativeCheck on "Speed". It creates a working node and writes a bad value. It then asserts that LastCheckResult holds exactly one entry keyed by the working node, that Commit returns false, and that the root still reports 100.0. The next test repeats that setup, writes -1.0, and expects a refused commit. Only then does it reach its own point: writing 20.0 lets Commit succeed and the root shows 20.0. Any later assertions in that body probably carry over unchanged.

I'll fold the second test's continuation onto the end of the first and drop its duplicate setup and refusal. I'll rename the test so it says the commit is refused until the value is put right. The merged test then checks on the same working node that a refusal leaves the root untouched and that the node is still usable. A corrected value written afterwards must commit.